The 2D animation controller has no test coverage today. Its core job is to play the clips that belong to the current animation type, move through a multi-clip action one segment at a time, and fall back to running or idling when a one-shot action ends. None of this is checked anywhere, so a regression in clip selection, segment advancing or the return to locomotion would go unnoticed. I want a test that drives the controller through idle, run, and a two-segment attack, and confirms it ends up back in the run state while the model is still moving.

H2DAnimController is built from a model that implements IH2DCAnimation<H2DAnimController>. The model supplies the Animation component, the Grounded and Moving flags, per-type AnimationClipInfo through its indexer, and an OnAnimChangeed callback. The controller reads these on every Update and decides which clip to play. The existing tests in this class exercise other engine pieces, but nothing builds a controller and steps it, so its state machine is untested. Building a real character prefab for this would drag in a lot of unrelated setup. The simplest approach is a small in-test model class that owns a bare Animation on a fresh GameObject and fills an AnimType-keyed dictionary with AnimationClipInfo entries. Each entry gets real AnimationClips added to the Animation, with length, wrap mode, speed 1 and zero crossfade set per name.

The interface methods the controller probably does not depend on for this scenario (Init, Update, ChangeAnim, NowAnimType, AnimSegment, the skill flag) can return fixed values. Moving and Grounded must be settable so the test can flip between idle and run. OnAnimChangeed records the last clip name so the test can check that the controller reports the change, not just that the Animation happens to be playing something.

The scenario runs in a fixed order. A first Update with Move false should start the idle clip. Setting Move and updating should switch NowAnimType to 跑1 and report "m@跑1_1". Forcing NowAnimType to 攻击1 should play the first attack segment. The attack clips are short (0.2 length) and use WrapMode.Once, with two names, so they cover the segment path. After a handful of EngineLoop.RunFrame plus Update steps, Segment should be 1 and the second clip should be playing. After more frames the attack should finish, and because Move is still true the controller should land on 跑1 rather than idle.

The frame counts (7, then 8) depend on how much time EngineLoop.RunFrame advances the Animation. They probably need a quick check so the first batch ends after segment one finishes but before segment two does. If the step size differs, the counts need adjusting rather than the assertions. No production code needs to change.